When the app starts with saved credentials, it still asks the user to log in, so nobody can get in without a network connection even though the session is stored. Signing in with a different account keeps the first stored credentials. Switching company or segment only rebuilds the home screen, leaving the old SignalR connection and location sending in place, and each new login stacks another connection and timer. The location service and the quick-estimate header table also fail to resolve at runtime. Sessions should resume offline, follow the current login, and start and stop cleanly.

Today the post-login steps live in the login page: it calls RegistraPendencias, StartSignalR and AjustarStackTitleParaAndroidNovo, swaps MainPage to HomeInicio, waits 200 ms and calls StartLocationUpdates. OnStart is async but empty, so a stored session is never resumed at launch. The company-switch view model saves the server response as credentials and only assigns a new HomeInicio, which skips the pending-services setup, SignalR and location. StartSignalR overwrites SignalHubService without closing the previous one, and StartLocationUpdates sets up sending again without disposing the earlier _locationTimer. Repeated logins therefore leave extra connections and timers running.

I'll move that sequence into one public method on App, IniciarSessao(LoginInfo), which also sets Dadosusuario. The login page, the company switch and OnStart all go through it. In OnStart I check CredentialsService.DoCredentialsExist() and, if it returns data, start the session straight away without any network call. Without stored data, the constructor must already have set MainPage to the login page inside a NavigationPage, because OnStart no longer decides the first screen. I prefer a single App entry point to copying the sequence into the view model, since copies are how the company switch drifted in the first place. StartSignalR calls DisconnectAsync on any existing hub before replacing it, and StartLocationUpdates disposes the old timer first. A matching EncerrarSessao disposes the timer, disconnects SignalR and clears the hub. Logout and session-ended handling still need a look to make sure they call it. DisconnectAsync is not awaited there, so teardown runs in the background.

The login page must save credentials every time, with senha_mestre computed from the typed password, and not only when none exist. Otherwise a second account resumes as the first one. For the company switch, the response carries only company and segment. I have to copy login, offline, senha_mestre and cpf from App.Dadosusuario before saving, and treat a null response as a failure message with ShowIcon cleared. Its setter also raises "selecionaEmpresa" instead of "SelecionaEmpresa", so bindings miss it. I'll fix that too.

On registrations: DependencyService.Register<ILocationService>() registers the interface as its own implementation, so it becomes Register<ILocationService, LocationService>(). The SOAP interfaces in RegisterRemoteDatabaseServices have the same problem. Their platform implementations are probably registered through [assembly: Dependency], so I'll remove those calls and leave a comment explaining why. OrcamentoRapidoInfo needs a local database service next to ItensOrcamentoRapidoInfo for the new quick-estimate screen.

Tests should pin down several behaviours. Launching with stored credentials lands on HomeInicio, and launching without them shows the login page. Calling IniciarSessao twice leaves one hub and one timer. A company switch keeps login, cpf, offline and senha_mestre. A null switch response keeps the current session. ILocationService resolves to LocationService.